In SoundManager, the parameter of EffectSoundPlay and SubSoundPlay is named "num" even though it takes an EffectSound enum value, not a number. Callers and IDE hints read it as an index. The parameter and its doc comment should say it is a sound, with no change in behaviour.

Right now EffectSoundPlay and SubSoundPlay each take an EffectSound argument called num. They cast it to int to index effectSounds, set the clip on efxSource or submusicSource, and play it. The name suggests a raw index. That hides that callers pass an enum value and that the int cast is only an internal detail. I want to rename it to sound in both signatures, in the two array lookups, and in the param tags of the XML docs. The cast and indexing stay as they are, so playback does not change.

Renaming is better than turning the parameter into an int or an AudioClip, because the enum gives callers a typed set of choices. The rename is source-compatible for positional calls. Any caller using the named argument num: would break, so I should search the project for that. I also notice SubSoundPlay checks efxSource.volume instead of submusicSource. I'm leaving that alone here because it is outside this rename. There is no new behaviour to test. The existing playback paths just need to compile and still pick the same clip for each EffectSound value.